Calls into the logging helpers across the framework use named arguments that no longer line up with the parameter names of those helpers, so the build breaks. Update the call sites in this deserialization utility so they compile against the current LoggingUtility signatures and log the same text.

In the two catch blocks that handle a failed deserialization of the serialized links value, I log both the original exception and the fallback exception through LoggingUtility.LogException. I pass the explanatory text as a named argument, message. The method's parameter for that text is now called exceptionInfo, so the named argument no longer binds and the calls do not compile. The same mismatch probably shows up wherever LogException, LogWarning or the AttributeProxy constructor are called with the old names, for example traceEventType, levelOfDetail or parentEntity.

The fix is to rename the argument to exceptionInfo and keep the message string as it is, typos included. I keep the named form instead of switching to a positional one, because the call should not depend on parameter order. Behaviour does not change. Both exceptions are still logged with the same text, and the method still returns false. Nothing new needs a test beyond a clean build.